The grid column meant to show each row's image source stays empty because its binding does not match the bound item's image-source property. It should show the value. The form's designer file also carries unused imports that should be dropped.

In the designer code, ImgSrc2's DataPropertyName is "lmgSrc", which starts with a lowercase L instead of a capital I. DataGridView binds a column by property name, ignoring only letter case, so this column finds no matching member and its cells stay blank. The fix is to set DataPropertyName to "ImgSrc". I still need to confirm that the row model bound to this grid really exposes a property with that exact name. The column's Name stays "ImgSrc2". I am only fixing the binding here, so I leave HeaderText as it is.

The file's imports also include Microsoft.EntityFrameworkCore.Metadata.Conventions, NPOI.XSSF.Streaming.Values, System.Management and a static import of ProductionForm, which the designer code does not seem to need. I will remove them and rebuild to make sure nothing in this partial class depended on them.

A test should bind a list whose items have ImgSrc set and check that the ImgSrc2 cells show that value.